The end-of-game verdict is wrong in two cases. When two players finish on the same top score, the game names one of them the winner instead of announcing "The operation was a draw". A draw only shows once three or more share the lead. When the check runs before any players have been read, it tries to name a winner from an empty list. Any tie at the top should be a draw. An unread game should wait for the next status update, as it does when a score is missing.

The verdict runs when SignalWin is set or the status goes from 551 to 553. It scans Players, tracking HighestScore, HighestScoreIndex and NumWithSameScore, which counts later players who match the current leader. The draw test is NumWithSameScore > 1, so one other player matching the leader, which is a two-way tie, falls through to a win. That threshold has to become > 0. The seed of 0 is also wrong. Its comment says it keeps negative scores out, but a player scoring 0 probably never becomes the leader under a strict comparison, so ties at 0 are counted against nobody. Seeding with -1 makes the first scored player the leader, and every later equal score then counts as a tie. A score of -1 already breaks the scan as "not scored yet", so -1 can't collide with a real score.

With an empty list, i >= Players.Count holds at once and the win branch runs with HighestScoreIndex 0, which is probably an out-of-range read. I'll also require Players.Count > 0, so an empty list takes the else path. That path keeps SignalWin set and refetches game info, like the missing-score case. Tests should check that two equal top scores show the draw text, and that a game with no players leaves SignalWin true after 551→553.